The pipe-joining helper's name doesn't say what it does. Every time two pipes are joined at a point, it probably places an elbow fitting, but the name reads like a plain connector hookup. In the same way, the routine used for the minimum-offset check returns the pipe's diameter but is named as if it returned a length. Readers misread the code and its comments. Rename both so the code says what happens, with no change in behaviour.

In this file the offset routine creates four new riser pipes. It joins each one in two calls: first the stationary test pipe to the riser at ptP1 through ptP4, then the riser's end point (newPipe1End and so on) to the moved pipe, with the connector on the moved side looked up at the same pick point. All of these go through ConnectPipes, which probably creates an elbow between the two pipes. That name hides the fitting. A related helper, GetLength, feeds the "three times" minimum-distance check elsewhere, but the value it returns is really the pipe diameter.

I'll rename the helper to ConnectWithElbow, and GetLength to GetPipeDiameter, including the comment that quotes it. I'm not keeping an alias. That would leave two names for one operation, and the confusion would stay. Arguments and call order stay exactly the same, so the two-step riser joins and the shared lookup point are preserved. Every caller has to move over, including the extend/turn routing and the projection joins. I still need to check the files I haven't opened for leftover uses. Tests should show the fittings, and which connectors get used, are unchanged before and after.